The method that rounds a time end of the form hh:59:59 up to the next whole hour builds the same "end plus one second" value three times. That repetition makes it harder to read and maintain. The duplication should be removed, with behaviour left exactly as it is.

Right now the method computes timeEnd.Add(TimeSpan.FromSeconds(1)) twice, once to check that Minutes is zero and once to check that Seconds is zero. When both checks pass it computes the same value a third time and assigns it to timeEnd. For example, 08:59:59 becomes 09:00:00, and 23:59:59 becomes 1.00:00:00. Otherwise the original timeEnd is returned. The repetition does no harm, but a reader has to confirm that all three expressions really are identical. I'll compute the shifted value once into a local, test its Minutes and Seconds, and assign it when the test holds. This is a pure refactor, so the condition and the returned value must not change.

Edge cases to keep in mind are 23:59:59 rolling over into a full day, and values like 08:59:58 or 08:30:59 that must stay untouched. A test should pin all three.